Menus defined as view models in the MVVM layer cannot yet be shown as real Cocoa menus. A menu item view model carries a localized title key, a command, a key-gesture string such as "AltQ" and child items. Today nothing turns it into an NSMenuItem with a title, a submenu, a key equivalent and modifier mask, and an action that runs the command. Menu trees should render through the normal view-location mechanism, with shortcuts and commands working as they do elsewhere.

The Cocoa tests already cover localized bindings on controls such as a combo box. Those tests reset the localizer culture in teardown and unregister Localizer from VelbebexIoC.Default. Menus are a different case. A MenuItemViewModel has a name, a localization key, an optional command, an optional gesture string and child items, and its children are themselves view models. So the menu item view has to build its submenu by resolving a view for each child through IViewLocator. Hard-coding child construction would work for plain items, but resolving through the locator keeps menus consistent with the rest of the view-location design and lets other item kinds plug in later. As a result the test has to register ViewLocator as IViewLocator, map MenuItemViewModel to MenuItemView, and unregister IViewLocator in teardown so later tests are not affected.

The view also has to turn gestures like "AltQ" into a KeyEquivalent of "Q" plus AlternateKeyMask. The title comes from the localization key. In these tests it probably falls back to the key itself, "Toolbars.QuitLabel", since the expected title equals the key. The item's action should execute the command when activated. A parent with no command or gesture, like the "App" item, has to handle nulls cleanly. The test pins down a single submenu item, its title, key equivalent and mask, and that PerformActivate runs the command exactly once.